Several scripts reach into indexed lists with bare numbers: NeedsStats[0] for hunger, NeedsStats[1] for bladder, AchievementList[7] for food served, and similar. Nothing in these lines says which slot they mean, and if an enum's order ever changes they would silently read or update the wrong stat or achievement. Each lookup should state its intent by name, and behaviour should stay exactly as it is.

In this file, UpdateFood computes the hunger percentage from Info.NeedsStats[0] divided by StatsDefault. The serving path bumps CafeAchievements.AchievementList[7] when not in the tutorial. Elsewhere the same stat is already accessed through (int)CustomerFactory.NeedsType.Hunger, for example when FurnitureInfo calls IncreaseStat. So the literal 0 here is an unlabelled copy of an index that has a name. I'll swap in (int)CustomerFactory.NeedsType.Hunger and (int)CafeAchievements.TypeOfAchievement.FoodServed. This only keeps behaviour if Hunger casts to 0 and FoodServed casts to 7, so I need to confirm both enum orders. I'm keeping the casts inline rather than adding helper accessors, which matches how the codebase already writes these lookups. The existing division by a possible zero StatsDefault is not touched.

The same cleanup is needed in NeedsStatusBar, CustomerInformation, FurnitureInfo, CustomerFactory and MaintanceController, plus the eventnow == 0 check, so the whole project is consistent. A test should assert that the enum values equal the old literals and that serving food still raises the FoodServed count by one.